The leave export screen has a summary mode that totals each employee's leave hours per leave type for the chosen start and end dates. Nothing currently checks that this total ignores leave taken outside those dates. If an employee has leave a week before the range and again inside it, the summary must report only the leave inside it, not both. A mistake here would quietly inflate leave totals that people use for payroll and reporting. I want the summary's date filtering covered by an automated test so that it cannot regress unnoticed.

The leave export summary builds a DataTable bound to dgvExport. It has one row per employee, keyed by the Employee column, and a column per leave type named after the leave type. Leave hours come from the hours of the department's holiday shift, so a single leave day's value depends on the shift, group and allocation setup. The risk I want to guard against is that the summary picks up every CLeave for the employee, or filters on the wrong bound, instead of only the records whose dates fall between dtpStart and dtpEnd. The existing export tests probably don't pull that apart, because they don't place leave on both sides of the range.

This is a test only, driven through the real control, because the filtering lives in ucExportLeave's build path. I reuse SeedEmployeeWithClockings for the employee and department. Then I give the department a holiday shift from 8:00 to 16:00 with IsHolidayShift set, attach it to a weekday group, and link that group through a CGroupAllocation with HoursRequired of 8. That makes one weekday of leave worth 8 hours. After seeding I call g_GlobalData.LoadAllLists so the cached lists see the new shift, group and allocation. The employee's name is set to "Leave " followed by the department name, so the row lookup by Employee is unambiguous even when other tests leave employees behind.

The edge case is the boundary. Going by the comment, Day1 is a Monday, so I put one single-day leave on Day1+7 and another on Day1+14, both leave type 2 with a reason code. The range runs from Day1+14 to Day1+16, which places the second leave on the start date itself. That checks the inclusive start bound. The earlier leave, a whole week out, must be excluded. Both days are Mondays, so each would count 8 hours. A summary that wrongly included the earlier leave would show 16, not 8. I click radSummary and then btnBuild, read the grid's DataSource, and close the form.

The test should pin down the exact formatted value, "8.00", in the column named by new CLeaveType(2).Name, for this employee's row. Comparing the string and not a number also catches formatting drift. If the assertion fails, the production filtering needs a look. Otherwise nothing outside the test file has to change.